The maritime code still imports its settings through the internal Properties namespace. That namespace is being retired in favour of the public ArcGIS.Desktop.Maritime.Properties settings class, which now holds the compilation-scale display group state. This file needs to build and read its settings from the public namespace. It should also stop carrying a stale using.

This file imports ArcGIS.Desktop.Internal.Maritime.Properties. The settings class in ArcGIS.Desktop.Maritime.Properties is now the single home for user settings. It has just gained MCSDisplayGroupsExpandedState alongside AttributeGroupsExpandedState. A sibling control has already been switched to Settings.Default from the public namespace, so this file has to point to the same place. Otherwise it probably refers to a namespace that no longer exists or to a different settings store. The fix is to swap the using for the public one rather than to fully qualify each reference. Uses of Settings inside the file then resolve without edits.

I am also dropping the ArcGIS.Desktop.Extensions using. It probably is not needed here, but the build has to confirm that no extension method from it is still in use. I still need to check that no reference in this file is written as Properties.Settings, because that form would not resolve against the public namespace. A test should confirm that a value saved through Settings.Default reads back the same after a reload.